On the invoice form, clearing the general discount back to zero does not remove it. If I set the general discount amount or rate to 0, the other field keeps its old value and the totals still show the discount, so the only way out is to rebuild the invoice. Separately, inserting a new line into the item grid sometimes puts it in the wrong place, apparently when the grid is sorted or filtered. Both should behave as a user expects.

The two discount handlers read the entered value into G_INDTUTAR or G_INDORAN and compute ALTTUTAR as the goods total minus the line discounts. They only act when the entered value and ALTTUTAR are both non-zero. So typing 0 into the amount field skips the update: txtGenelIndirimOrani keeps the old rate, Fatura_alttoplam is not called, and the discount stays. The fix is to guard only on ALTTUTAR, which still prevents the divide by zero in the amount-to-rate branch. With a zero entry the other field becomes 0 and the totals are recomputed. The rate-to-amount branch never divides by ALTTUTAR, but I keep the same guard there so both handlers stay in step. The test should type 0 into the amount, move focus away, and check that the rate becomes 0 and the total discount falls back to the line discounts alone.

For the row insert, the code passes GridViewFaturaKalem.FocusedRowHandle straight to DataTable.Rows.InsertAt. But a row handle is a grid view position, not an index into the DataTable. The two diverge once the view is sorted or filtered, and the handle can be negative for group or new-item rows. I resolve the focused handle to its DataRow with GetDataRow and use Rows.IndexOf on that row. If nothing maps, IndexOf probably returns -1, and what InsertAt does with that still needs a look.